Password encryption gives wrong results now and then when several threads encrypt at the same time, even for the same password, so logins can fail at random under load. Also, a CGI request sent with no parameters set fails instead of being sent. It should go out with an empty body and report -1 like any other failed request.

In the crypto class, `ap_aes_key` is a static field, so every `SolrevexVideoCrypto` instance writes its key into one shared buffer. When two threads run `ap_encrypt` together, one can overwrite the key while the other is still using it. I am making the key an instance field. Locking around `ap_encrypt` would also work, but it would serialise all callers, and the per-object `aes_inited` flag already suggests each object is meant to hold its own state. The other static tables (`ap_aes_sbox_Inv`, `ap_aes_xtime` and so on) are probably filled with the same values every time, so I am leaving them static. The test takes the single-threaded result for "1234" as the expected value. It then runs eight parallel workers that each make fresh instances 2000 times and records any mismatch.

In the CGI helper, `cgi_param` is probably null when `set_cgi_param` has never been called. In that case `Encoding.ASCII.GetBytes(cgi_param)` throws, and so does `cgi_param.Length` in the log line. I am falling back to an empty string and logging `bytes.Length` instead. The test sends to 127.0.0.1 port 1 with no parameters set, and the refused connection should give -1.